The Payment business object is missing fields that card-payment and refund work needs. Callers cannot read or set a payment's client, order, card processing fee, gateway transaction ID, check number or merchant ID. They also cannot tell which earlier payment a refund reverses, and there is no simple way to get a payment's detail rows from the payment itself.

The payment-type enum is nested inside Payment, so every other class has to write Payment.PaymentTypes. Callers want it usable directly as PaymentTypes. The numbers stored in the database must not change.

Today Payment exposes Remarks, Info, Type and the date helpers, but nothing for the columns that card processing now relies on. The class already has column-name constants for ClientID and OrderID, yet no public properties for them. ProcessingFee, TransactionID, CheckNumber, MerchantID and RefundForID have neither constants nor properties. Other code therefore has no typed way to record a gateway transaction, store the fee charged, or link a refund to the payment it reverses. The department object is also gaining card settings (merchant ID, fee type, percentage and flat fee), and those values need matching fields on the payment to land in.

I'll follow the same pattern the class already uses: a private column-name constant plus a property over this[column] with ValueAsInt32, ValueAsDecimal or ValueAsString. That keeps the object a thin wrapper over the row. It also means an empty RefundForID or OrderID probably reads back as 0, which callers need to treat as "none"; I still need to check what ValueAsInt32 does on DBNull. ProcessingFee gets a comment stating it is already included in Value, so nobody adds it on top a second time.

For the detail rows, Payment gets a PaymentDetails property that queries DBAccess.GetData for the PaymentDetails table filtered on PaymentID. It returns an empty list for a new payment, and also when GetData returns null. I'll read on every call rather than cache in a field, even though PaymentDetails itself caches foreign-key objects such as its Invoice. Detail rows are likely saved separately from the payment, and a cached list would go stale. I'm describing the result as the non-deleted rows, on the assumption that GetData already filters out deleted rows; that still needs a look. A property named PaymentDetails of type List<PaymentDetails> compiles fine in C#. This needs System.Collections for IEnumerable and System.Collections.Generic for Dictionary and List.

The nested PaymentTypes enum comes out of Payment and has to exist at namespace level under the same name. It must keep exactly Cash = 1, Card = 2, Check = 3, CardNotConnected = 4, Vipps = 5, because those are the stored values. Every reference to Payment.PaymentTypes then breaks. That includes the transaction-registration class, whose Type property and both RegisterTransaction overloads use it. All of these have to switch to plain PaymentTypes. I'll search the solution for any remaining qualified uses.

Tests should pin down the following. Each new property round-trips through its column. PaymentDetails returns an empty list, not null, for an unsaved payment. For a saved payment it returns only that payment's rows and reflects rows added after an earlier call. Casting the stored integers 1 through 5 to PaymentTypes still yields Cash, Card, Check, CardNotConnected and Vipps.